Several loop variables in the map view's code-behind have misleading names, which makes the logic harder to read and review. The marker cleanup loop calls every map marker `existingPolygon` even though it handles plain markers as well as polygons, and it calls the marker collection `selectedMarkers` although it holds all markers on the map. Loops over missions call each item `order`, and the centroid loop calls a single point `points`. The names should match what each variable holds, and behaviour must not change.

The deletion path for an operating area reads `mapView.Markers` into a local named `selectedMarkers`. Nothing is selected in that collection. It is every marker on the map. The loop over it names each element `existingPolygon`, yet the first check inside the loop is an exact type test against `GMapMarker`, and only the second is against `GMapPolygon`. So the variable can hold plain markers, and the name suggests the first branch is dead or wrong. That is the main readability problem. The other names are misleading too: the filename lookup by `_polygonID` and the edit-mode check both loop over `mainViewModel.Missions` of type `MissionModel` but call each item `order`, and the centroid computation names one `PointLatLng` `points`, which reads like the collection `thePoints`.

I plan to rename `selectedMarkers` to `mapMarkers` and `existingPolygon` to `marker` in both loops that use it: the collection loop and the later loop over `MarkersToRemove` that calls `Remove` on the collection. Each `order` becomes `mission` and `points` becomes `point`. These are local identifiers, so the renames stay inside their methods. Nothing outside this file can depend on them, and no other file needs to change.

I could also collapse the two nearly identical type branches into one condition, or use `is` pattern checks. I am leaving them as they are on purpose. The existing comment says these are exact type comparisons, so subclasses of `GMapMarker` other than `GMapPolygon` are not collected. An `is` check would start matching those subclasses and change which markers are removed. Merging the branches would be behaviour-neutral, but it belongs in a separate, reviewable step. The same goes for the nested `PolygonID != null` checks and the `== true` on `IsTextEditActive`. This pass is only about names.

I need to watch for shadowing and collisions. In the deletion block, the second loop reuses the name `marker` after the first loop has ended. C# allows this because the scopes are siblings, not nested. I should check that no enclosing scope in that handler already declares `marker` or `mapMarkers`, because a nested redeclaration would not compile. The same applies to `mission` in the two mission loops and `point` in the centroid method. If an outer `mission` or `point` exists, the compiler will flag it, and I will pick another name. The collect-then-remove pattern stays. Its comment explains that removing items while enumerating the collection throws `InvalidOperationException`.

Comments that mention the variables should still read correctly afterwards. The existing comments describe the behaviour, not the identifiers, so they can stay as they are. I will only review them so that no text still says "polygon" where it now means any marker.

Since behaviour is meant to stay identical, the test that matters is a regression check. Deleting an operating area should remove both the polygon and its same-ID plain `GMapMarker` from the map, while leaving markers with other `PolygonID` values and subclassed markers in place. The filename lookup should return the matching mission's `FileName`. The centroid should still be the average of latitudes and longitudes. The edit-mode check should still detect a mission whose text edit is active. A clean build is the first gate, because any rename I miss will show up as a compile error.